The status summary types used by the print service level "worst 10" dashboard panel are named after raw severity levels: CriticalOnly, CriticalAndError and CriticalErrorWarning. The product and the UI talk about these filters in terms of service calls: service call only, service call or error, and service call, error or warning. The names in code should match that vocabulary so the enum, the dashboard and the reports read consistently. Renaming them must not change behaviour. Each filter must still sum the same minute columns and produce the same detail rows.

This data source keys two dictionaries and one switch on StatusSummaryType. SumExpressions maps each type to a LINQ expression over DeviceDailyStatusSummaryEntity that adds the nullable minute columns. The first type uses only LevelCriticalMinutes. The second adds LevelErrorMinutes. The third also adds LevelWarningMinutes, and every column is coalesced with ?? 0. SumFunctions maps the same keys to delegates over StatusSummariesPerDeviceAndFrequency. Each delegate picks one column, LevelCriticalMinutes, LevelErrorMinutes or LevelWarningMinutes, and casts it to long. That suggests those fields already hold cumulative values. The detail code supports this, since it derives warningMinutes as LevelWarningMinutes minus LevelErrorMinutes. The switch then adds one, two or three PrintCountData rows with localized labels.

The problem is only in naming. The enum members describe severity levels. The feature presents them as service call categories, where a "critical" level means a service call. Other files probably rename the enum members themselves to ServiceCall, ServiceCallOrError and ServiceCallOrErrorOrWarning, so every reference here has to follow. Otherwise the file stops compiling.

I am doing a straight rename of the keys and case labels and leaving every lambda body untouched. I could also rename the entity columns, for example LevelCriticalMinutes to something service-call based. But those are data-model or database names, and the localization keys such as report.status.summary.detail.type.LevelCriticalMinutes are tied to them. Renaming them would spread into persistence and translation files for no change in behaviour. So only the enum-facing identifiers change. The L10N keys and the column names stay as they are.

Edge cases are about keeping the value mapping intact. Each new name must land on the same lambda its old name used. ServiceCall takes the critical-only sum, ServiceCallOrError takes critical plus error, and ServiceCallOrErrorOrWarning takes all three. The switch cases must keep their row counts and label order. If the enum values are persisted or passed as strings, for example in saved dashboard settings, query parameters or serialized panel configuration, the rename could break lookups by name. That still needs checking across the project. If the integer values stay the same, numeric storage is probably fine. The switch has no default branch that I can tell, so a mismatched name would silently add no rows at all.

Beyond the enum declaration, I need to update every other use of the old names: other dashboard data sources, report generators, UI drop-downs that list the types, and any resource keys built from the enum name. Any display text still saying "critical" for these options probably needs adjusting in the localization files too.

A test should build a StatusSummariesPerDeviceAndFrequency with distinct cumulative minute values and check each type. ServiceCall should yield one row with the critical share. ServiceCallOrError should yield critical and error rows. ServiceCallOrErrorOrWarning should yield three rows, with warning computed as LevelWarningMinutes minus LevelErrorMinutes. It should also check that SumExpressions and SumFunctions hold exactly these three keys and that each key returns the expected sum.